The update check misbehaves. Repeated checks against an HTTP update server can hang or fail, because each check seems to keep its connection open. Parsed fields from update files with Windows line endings keep a trailing carriage return. Checks should succeed repeatedly, and fields should come back clean.

Today the download path calls req.GetResponse() and reads the body with a StreamReader, but it never disposes either one. The underlying connection is probably held until garbage collection. With the default per-host connection limit of two, later requests to the same server can block, so a third check in a row stalls. I will wrap both the response and the reader in using blocks so the connection goes back to the pool once the body is read. Closing only the reader would probably also release the stream, but disposing the response is the explicit and reliable choice. The catch-and-return-false behaviour stays the same.

AnalyseUpdateInfoFile splits only on '\n', so CRLF files leave '\r' on every value. The tests currently hide this with TrimEnd. Splitting on both '\r' and '\n' produces empty rows between the two characters, which the row parsing probably already skips, but I should check that it does. The tests should compare ApplicationName, DownloadURL and RedirectURL exactly, and should run several checks in a row against one listener.